When the order detail fetch over the network fails, the screen shows a warning but keeps the detail of the previously selected order. Later steps for the new selection then work from that stale data, and the refund button can show or hide based on the wrong order. Separately, after a partial return the original bill is marked fully or partly returned using a rule that does not match how remaining quantity is judged elsewhere. Failed loads should leave no order detail to act on, and the bill flag should reflect what is actually left.

In the network query branch, a failed `GetOrderDetail(saleid)` shows the message and logs it, but `OrderDetail` keeps the previous order's value. The comment there even says the code after the branch then uses it. So a failed load for one sale can run the following logic against another sale's product list. I want the failure path to clear `OrderDetail` to null, so the wrong data is simply absent.

Clearing it means every later reader of `OrderDetail` has to handle null. Two readers are plain to me. The method that already returns early when `SelectOrder.tableid` is blank should also return when `OrderDetail` is null. The visibility logic that sets `BFTKVisibility` dereferences `OrderDetail.prolist`, so it needs a null check first. With no detail, the partial refund button then stays hidden instead of throwing. `CDXPVisibility` is still set to Visible just above, so that part does not change. Other uses of `OrderDetail` in the file probably need the same review. I would rather find and guard them than leave the stale value in place, because stale data fails silently while a null fails loudly.

The return-save path decides AllReturn versus PartReturn with `Sum(qty + subqty) == 0` over every row. The visibility rule already judges remaining stock as `qty - subqty` summed over rows with `qty > 0`: the example of qty 3 and subqty 1 leaves 2. The two rules disagree. A fully returned order could fail to show as AllReturn, and a partial one could look complete. I will use the same expression in both places, so that a bill with nothing left is flagged AllReturn exactly when the sum that hides the partial refund button is zero. Whether `subqty` on `OrderDetail` already includes the quantities just returned at this point still needs a look. If it is refreshed only later, the flag could lag by one return.

Tests should cover three things. First, a failed detail fetch leaves `OrderDetail` null and neither guarded path throws. Second, an order with every positive row fully returned is flagged AllReturn. Third, an order with any positive row partly returned, such as qty 3 and subqty 1, is flagged PartReturn and keeps the refund button visible. Negative-qty rows must not affect either decision.